Every place that loads an image from the application folder builds the file path by gluing a hard-coded backslash onto the folder path. That is fragile. If the folder path ever ends in a separator, the result carries a doubled separator. The backslash also ties the code to Windows-style paths. The affected loads cover the PDF logo, background and form-template images in Utilidades, the frame images for PDF and printed output, and a grid icon. All of them should build their paths in the platform's own correct way. The same files must still load from the same folder, and nothing else should change.

Each image the application needs comes from the folder named by My.Application.Info.DirectoryPath. The path is made by string concatenation with a literal backslash and the file name. This happens in several places. In Utilidades the PDF routines load grafico.jpg, selmevia.png, fondo_fecha.png, fondo_cabeceras.png and the three plantillaremito templates, handing each path to iTextSharp's Image.GetInstance. In GeneracionPDF the four recuadro frame images load the same way. Impresion.crearRecuadros and frmPendienteFacturacion build their paths the same way too, but pass them to Image.FromFile.

The weak point is that the separator is assumed. The code writes the backslash itself and trusts that the directory string never already ends in one. If it ever does, the path gets two separators. That probably still resolves on Windows, but it is untidy. The hard-coded backslash also means the code will not adapt if the separator convention differs. The fix is to let the framework join the two parts. IO.Path.Combine adds a separator only when needed and uses the platform's own.

I could put one helper on Utilidades that takes a file name and returns the full path, and call it everywhere. That would cut repetition. But the loads are spread over several classes, and a helper adds a name the rest of the code must learn. An inline Path.Combine at each call site keeps each load readable where it sits and leaves the surrounding code untouched. For that reason I'm replacing each concatenation in place, in every file that has the pattern.

Behaviour has to stay the same apart from how the path is built. The file names stay identical. The ScalePercent and SetAbsolutePosition calls that follow each load stay untouched, and so do the A2-relative offsets and the template y positions of 650, 420 and 150. The comments say the images load before the Try blocks in both Utilidades and GeneracionPDF, so a missing file throws before any PDF is opened. That ordering stays, and a missing image still throws the same way. One edge case is Path.Combine's rule that a second argument starting at a root replaces the first. Every second argument here is a bare file name, so that rule never applies.

The others need more than the Utilidades edits. The same edit goes into GeneracionPDF's four recuadro loads, Impresion.crearRecuadros' four Image.FromFile calls, and the adjuntarCosto2.ico load in frmPendienteFacturacion. Other classes probably use the same concatenation. A search of the project for DirectoryPath joined with a backslash should find any I haven't covered, and I'll still need to check what the search turns up.

Testing is mostly about equivalence. For each image name, the path built by Combine should equal the old concatenated path when DirectoryPath has no trailing separator. A test should also check that a directory with a trailing separator still produces a single separator. Beyond that, generating each PDF type and running a print preview with all image files present should give the same output as before. Removing one image should still raise an exception before any output file is created, for the PDF routines where the comments promise that.